The three tool buttons on the main window (remote configuration, backplane configuration and logger) are not pinned down by the test suite. Only the remote configuration button's refusal, "Please close all activated form", is checked, and only inside a long test about plug-in polling. After a refusal the main window's title should still read "DCON Utility Pro CE V" followed by the version, but nothing checks this. It probably does not hold today. Each button should refuse while a module plug-in is open and open its own tool once all plug-ins are closed.

The existing test starts the application fresh, answers dialogs, shows frmMain, sets the search options and searches COM1. It then opens plug-ins for 7017 and 7060 and checks polling, the 7012 message and cleanup. In the middle it clicks "remoteconfig" and expects the refusal message. That check does not belong to the polling story and covers only one of the three buttons. I want the set-up in one private helper that returns the searched frmMain. Both tests can then share it without copying the six lines.

The new test selects 7017 so that a plug-in is open. It clicks "remoteconfig", "backplaneconfig" and "logger" and expects exactly three refusal messages. It also checks that main.Text is still the version title. In the frmMain constructor, VerStr gets the version string but titleStr is never set there. The refusal path probably sets the title from titleStr, which would then not be the version string. Setting both in the same statement is the smallest fix. Whether other code writes titleStr later still needs a look.

The test then closes the open plug-in, waits and clears the messages, and clicks the same three buttons. This time each should open a modal tool form. The dialog answerer in the test helper only answers comment dialogs with OK and closes message boxes today. So it must also close modal forms from the LANNOTRA namespace and record their class names. The test can then assert the exact sequence RemoteConfig, Auto_Config, Logger. That sequence shows every button reaches its own tool and that none is still blocked. The helper's comment should say it now handles tools as well.